Local variable names in the power scripts are vague and inconsistent: `obj`, `l`, `std`, `vect`, `vel2`, `worm`. In this one, the value returned by the hit call is stored and never read. I want clearer names and no dead locals, so the code is easier to read and the compiler stops warning. Behaviour must stay exactly the same.

In `LightningStrike.UsePower`, the prefab copy is held in `obj` and its component in `l`. Both names say little, and the same `obj`/`l` pattern appears in the other powers' `UsePower`. I'll call them `created` and `strike`, in line with the other powers getting names for their own component. In `FixedUpdate`, the result of `hps.Hit(3.0f, 0, -1, false)` goes into `RagdollScript rs`, which is never used. That probably causes an unused-variable warning. Keeping the call but dropping the assignment keeps the hit and its side effects.

This is a rename plus dropping one unused local. The 22-second `Destroy` lifetime, the owner assignment, `ApplyPower`, the distance check under 2 and the camera shake all stay the same. There is no new behaviour to test. A quick play-through should confirm that the strike still spawns, deals damage and shakes the camera.